The breeder movement and loss screens in Housing only list breeders whose last movement record falls on the selected date or the day before. A breeder that arrived several days earlier, with no activity since, does not show up in the movement list or the loss list. When such a movement or loss is saved, its earlier active record is not retired either. Breeders received days before should appear, and saving should close out their latest active record, however long ago it was made. Otherwise users cannot move or record losses for idle breeders.

Today the two list queries over V_HSGRPLDT01_BRDR_LIST filter on site, housing, new-arrival date, gender and ACTV_ST == 0. They then require MVMT_DT to equal either the search date or a pre_date computed as the search date minus one day. The movement list uses MVMT_DT and the loss list uses LOST_DT. The save paths have the same assumption. When a movement is saved, chk3 looks up the breeder's BRDR_MVMT row at exactly item.MVMT_DT minus one day and sets it to ACTV_ST = 1. The loss save does the same for every row at LOST_DT minus one day. If a breeder was received five days ago and never touched, no row matches. It drops out of the list, and saving leaves its old row active.

The real condition I want is "the active record as of this date". ACTV_ST == 0 already marks the current record, so the date check only has to exclude future rows. For the lists I'll use MVMT_DT <= search date. That keeps same-day records, which the old equality also did. Widening the window to some fixed number of days would only move the cliff somewhere else.

For the save paths, the record being replaced must be strictly earlier, so I'll use s.MVMT_DT < item.MVMT_DT (or LOST_DT). In the movement save I'll add OrderByDescending(MVMT_DT) before FirstOrDefault, so the newest prior active row gets retired if several somehow qualify. The loss save retires every matching row in a loop, so ordering there is mostly cosmetic. Note that it matches on site and housing only, not breeder. Widening its date window therefore means every earlier active row for that housing gets retired, not just the previous day's. I need to check that this is really what losses should do. The chk3 != null check on a list stays as it is.

A test should receive three breeders and query five days later. All three should appear in the movement list. After moving one, the next day's list should hold the other two, and saving an empty movement should bring all three back. The loss list should behave the same way: losing one removes it from the next day's list, and an empty loss save restores it.